The comments on the path switch misstate what it does. They say SwitchPath(true) dims path 1, lights path 2 and starts the puzzle on path 2. In fact it opens and lights path 1. Anyone tuning or debugging the puzzle gets the wrong idea of its starting state, so the comments should describe the real behaviour.

Initialisation sets activePath to path1Nodes, loops over path1Nodes, and then calls SwitchPath(true). The doc comment says the bool names the state being left, so true would dim path 1 and light path 2. The note in initialisation likewise says the switch starts on path 2. The body of SwitchPath does something else. With true it lights path 1 and dims path 2, and the nodes it touches follow activePath as it was on entry. Only after that does it leave activePath on path2Nodes. So after setup, path 1 is open and lit while activePath already points at path2Nodes. The old wording merged those two facts into "starts on path 2".

I am changing the comments, not the code. The in-game behaviour is probably what the level expects, and flipping the parameter's meaning could break every caller of SwitchPath, which I would still need to check. Nothing else has to change. A test should pin down the state after initialisation: the path 1 nodes are open and lit, the path 2 nodes are dimmed, and activePath is path2Nodes.